The database helper is named SetDBName, but it changes nothing. It only builds and returns the full path of a database file under ApplicationData. That name misleads readers of the context setup and the tests. The helper should be named for what it returns, with no change in behaviour.

The static helper in DBHelper joins Environment.GetFolderPath(ApplicationData) and dbName with "/" and returns the result. Its doc comment already says it only puts dbName in ApplicationData. Its name, SetDBName, implies a mutation or a stored setting that does not exist. Someone reading InitializeSQLiteConnection(DBHelper.SetDBName(this._dbFile)) in OnConfiguring could reasonably think the call registers the name somewhere. I'll rename it to GetDBPath. The name says it is a pure query and that it returns a path rather than a name. The body stays as it is.

This is a rename only, so every call site has to follow. In this context that means the new-connection branch and the old-connection branch used for rekeying. The same two spots exist in the other context class, and the tests call it in two places: the encrypted-file check and the rekey check that the old file is gone. I also need to search the project for any other callers. The existing tests already exercise the path, so passing them under the new name is enough.